The diagram view code cannot be built into the newer logic library generation. It names the first library's link and tool types by their full namespace, hands a status value of a different enum type to SetEnabledStatus, and reaches into the hardware-output collection in a way that does not carry over. The view should compile against whichever library generation builds it. Linking, relinking, invisible off-page links, output-limit checks and link undo/redo bookkeeping must keep working exactly as they do now, so that both generations can be exercised side by side.

Today LogicGraphView names its link and tool types by namespace. The constructor sets NewLinkClass to BaslerGoObjects.GraphLink and swaps in BaslerGoObjects.BaslerToolLinkingNew and BaslerToolRelinking. The off-page input handling builds invisible links as Basler.IXSATRO.LogicLibrary.BaslerGoObjects.GraphLink, in one place with the enum also fully qualified. The undo/redo handler for port link changes and for events 902 and 903 casts and type-tests against BaslerGoObjects.GraphLink. In the newer generation these types live under Basler.IXSATRO.LogicLibrary2.BaslerGoObjects, which is where the new test code builds its links. A qualified name pins the view to the first library, or fails to resolve at all.

The fix I want is to drop the qualification and write plain GraphLink, BaslerToolLinkingNew and BaslerToolRelinking. The file's imports, or the project's, then decide which library the names bind to. I considered swapping every qualified name for the LogicLibrary2 path instead, but that only moves the pin to the other generation. Unqualified names keep one body of view code usable by whichever project compiles it. I still need to check that each project imports the matching BaslerGoObjects namespace. Otherwise the bare names won't resolve, or worse, they resolve to the other generation's type, and then the TypeOf checks in cases 902 and 903 silently never match.

The second problem is where the enabled status is set on a dropped function block. The value passed to logicBlock.SetEnabledStatus has a different enum type from the parameter that SetEnabledStatus expects in the newer library, LogicLibrary2.LogicHelpers.EnabledStatusEnum. With strict typing the implicit conversion is rejected. I'll convert it explicitly with CType. That works only if the two enums share the same underlying values, so I need to compare their members before relying on the cast. A mismatch would quietly give a block the wrong enabled state rather than cause a build error.

Third, the output-limit check reads graphDoc.HardwareOutputs.Item(name). I'll switch it to the default-indexer form, HardwareOutputs(name). My guess is that the collection type differs between generations and the indexer form is what both support. The new file loader already indexes HardwareOutputs that way. The surrounding behaviour must not move. The count of OutputConnectors is still taken before the transaction opens, so a refused drop leaves nothing to undo. OffPageTracker.Item is left as it is, since nothing suggests that collection changed.

Edge cases mostly involve the link bookkeeping. On undo of an OutputPort link change, RemoveLinkConnection gets the specific link from evt.NewValue. In the mirrored case that happens on redo instead. Both casts now go to the bare GraphLink type. If that name bound to the wrong generation's type, DirectCast would throw at undo time rather than at build time. The invisible links between off-page ports still go through SetupLink before being added to the document, and I'm not changing that.

A test should build a small diagram on a document for each generation: inputs, a gate dropped by copying from the palette the way the view does, and an output connector. It should link these with the generation's GraphLink and compile the result. It should pin down that SetupLink accepts the links, and that the compiled code comes out as expected. If it can drive the view's drop path, it should also cover the enabled-status conversion and the output placement limit. Tests that share a per-device temp file need to run one at a time.